The preview layout code in the print engine uses cryptic local variable names: fbsc, rbsr, app, ap and ptrcl. They appear in the page placement calculation, the thumbnail sizing, the preload queueing and the paint loop. Each time someone reads this code they have to rebuild what each name stands for from the arithmetic around it. I want these locals renamed so the names say what they hold: a scale ratio, a page rectangle, the page aspect ratio, a derived thumbnail height, the visible area. Behaviour, layout and rendering must stay exactly the same. This is a readability cleanup only.

The preview form works out where each page goes in two modes. For the single page view it computes a scale factor. That factor is the smaller of the panel's width minus 30 over the bitmap width and the panel's height minus 30 over the bitmap height. The scaled rectangle is then centered in panel1. For the multiple pages view it places a SmallPageSize rectangle at a grid cell, offset by the scrollbars, and centers the whole grid when it is smaller than the panel. Elsewhere the code derives SmallPageSize from the page's width-to-height ratio, queues pages that intersect the visible panel area for preloading, and paints each thumbnail and its shadow in the paint loop. The logic is commented well, but the locals are fbsc, rbsr, app, ap and ptrcl, and none of them can be read on its own.

The fix is to rename them to match the comments already beside them. fbsc becomes ratio, since it is the fit scale. rbsr becomes pageRect in both places it appears, GetPlacementForPage and the paint loop, because in both it is the rectangle of one page. app becomes pageRatio, the Bounds width over height. ap becomes smallHeight, because it is SmallPageSize.Width divided by the ratio, which is the height the thumbnail would have at the current width. ptrcl becomes visibleArea, the panel bounds converted to client coordinates.

I considered a deeper cleanup. I could extract the fit-scale computation into a helper, or fix the "compiller happyness" fallback return. But that would mix behaviour-adjacent edits into a pure rename. Keeping this to renames means reviewers can check it mechanically. Each new name also matches the vocabulary the nearby comments already use, such as "ratio" in the thumbnail comment.

The main risk is a name collision or shadowing. Each renamed local is declared inside its own block: a case branch, the else branch in the sizing code, the preload method, or the loop body. I still need to confirm that no field or enclosing local is already called ratio, pageRect, pageRatio, smallHeight or visibleArea in those scopes. A collision with a field would compile silently and change meaning. pageRect is declared in two separate methods, so they don't conflict with each other. Every use must also be renamed, including the reads inside the minimum-height fallback, where app feeds the recomputed width. Missing one would fail to compile rather than misbehave, which is reassuring.

Nothing outside this file refers to these locals, so no other code needs updating. Comments that give worked examples, such as 767x473 becoming 340x440 and the 353x206 case shrinking to width 158, still describe the same arithmetic and stay as written.

For verification, a test or manual check should pin down that placements are unchanged. For example, a 767x473 panel with an 850x1100 page should still yield a 342x443 rectangle centered in the panel. Thumbnail sizing should still clamp to MinimumPageSize.Height and recompute the width from the ratio. Only pages intersecting the visible area should be queued. A comparison of GetPlacementForPage outputs, and of SmallPageSize across a few panel sizes and orientations, taken before and after the rename, would confirm it is behaviour-neutral.